The `draw_bar` routine that paints the packet byte bar is very hard to follow. Its locals carry meaningless names such as `num1`, `num3`, `g2` and `fmt4`. Slot fields are reached through scattered pointer casts, and the body is cluttered with redundant checked and unchecked wrappers. Anyone changing how items, names, MSB/LSB markers or selections are drawn has to decode it first. I want the routine rewritten so its intent reads directly. Its output must stay exactly the same: same cells, colours, labels, selection outline and event, with no behaviour change.

Today `draw_bar` builds a bitmap the size of `pkt_pb`. It fills and outlines all cells of `rectbyte` in dark grey, then walks the `can_ch` buffer in 16-byte steps while the offset stays below 32. That gives at most two slots. For each slot it reads an int at offset 8 and stops at the first zero. It reads a ushort at offset 12 to get the item colour and byte count. It paints that many cells starting at a running cell index, then centres the item's name in a label box over the item's span. The name box is narrowed so the MSB/LSB markers stay visible. If `selecteditem` for that slot is set, it outlines the span with a 2-pixel pen. When the item spans more than one byte, it draws MSB/LSB at either end according to flag 32. Finally it disposes its GDI objects, swaps the image and raises `raise_update_selection`.

Nothing is functionally wrong. The problem is legibility. `num1` is the starting cell, `num7` is the slot index, `num3` is the byte offset, and `num2` is the item's byte count, but none of that can be seen from the names. The same field is reached once via a `candat_ch_tmp_v2*` and twice via raw `num3 + (byte*)can_ch + 12`. The selection outline goes through a pointless `ref` local and three aliases of `rectbyte`. Width is computed twice as `num5` and `num10`. I plan to give every local a role-based name, such as `start_cell`, `slot`, `slot_offset`, `item_bytes`, `name_room` and `marker_font`. I will compute one `slot_base` byte pointer per slot and read offsets 8 and 12 from it. I will also collapse the duplicated width into `item_width` and draw the selection rectangle directly from `rectbyte`.

I could instead introduce a proper struct layout for the slot and read named fields. But the existing `candat_ch_tmp_v2` type's field layout would need checking against offsets 8 and 12, and that carries more risk than a rename. A byte pointer plus the documented offsets keeps the memory access identical. Splitting the loop body into helpers is tempting too, but it would spread the GDI object lifetimes across methods. A flat, well-named body is enough here.

I need to be careful about equivalence. Reading `*(uint*)` instead of `(uint)*(int*)` yields the same bits for `gettext`. Indexing `rectbyte` with a `uint` is legal and matches the old `(int)` casts for the small values involved. The loop test `slot_offset < 32` on an int is equivalent to the unsigned comparison, because the offset only ever takes the values 0, 16 and 32. Dropping `checked` on `start_cell += item_bytes` and on the cell increment removes an overflow throw. In practice it cannot fire, since a count that large would already fail when indexing `rectbyte`. The float/double mix in `name_room` and the comparison against it keep the same values. The early-break behaviour and the eight-byte limit described in the existing comments stay as they are, and I keep those comments.

No other code needs to change. The method signature, its `MarshalAs` attribute, the disposal set and the order of `clear_selections`, image swap and event raising stay the same. Callers should be unaffected, though it is probably worth a quick search to confirm nothing reflects on local names or relies on side effects I have missed.

A test should pin down that output is pixel-identical before and after. It should render a single one-byte item, a multi-byte item with flag 32 set and one without, and two packed items. It should also cover an empty first slot with a filled second one, which must draw nothing for either. It should include a name long enough to be clipped to `name_room`, and both selected and unselected slots. It should also confirm the update-selection event still fires once per call.